The test suite has no end-to-end coverage of fitting equipment to a vehicle. A player should be able to open a vehicle's equipment screen and tap an empty slot. The screen should then offer only the owned items that fit that slot's type. Picking one and confirming should send the assign request. The slot should show the item once the server acknowledges it, and the player should be able to remove it again. Without a test, regressions in slot filtering, tab switching or request payloads go unnoticed.

The existing tests in this class drive a TestHost. They push server events with Push, capture outgoing requests through the queue returned by Requests, and wait on conditions with TestHost.Run. None of them exercises the vehicle equipment view, so I'm adding a single Fact that walks the whole fit-and-remove flow through the real UI rather than calling GameApi directly. Going through the UI is the only way to catch wiring mistakes between the view, its tab manager and the request layer.

For setup I push a BuildingCreated for a vehicle_speed vehicle with id 9 and an empty Equipment array. I then push two ItemChange events, one for an armor item and one for an engine item. The engine item is a distractor: after tapping Slot1 the list should hold exactly one UIEquipmentEntry, so slot 1 is presumably the armor slot for this vehicle type. I still need to confirm that against the slot layout data. I wait until the inventory and vehicle list are populated before opening the view, so the test doesn't race the event processing.

The assertions cover the details most likely to regress. Tapping a slot switches TabManager to index 1. The equipmentAssign payload carries slotIndex 1 and itemKey eq_armor_0_1. After an EquipmentAssigned event, Slots[1].LevelLabel reads "1" and the view returns to tab 0. Tapping the filled slot and then RemoveButton sends equipmentRemove with slotIndex 1. The Tap with a root object scopes "Equipment0" to the view, which avoids a name clash elsewhere in the scene.